In right-to-left layouts, two drawing details come out wrong. A separator's dark shadow line is drawn one pixel outside the element instead of beside its highlight inside the bounds. The gradient on a selected row header also runs in the wrong colour direction. Both should look right and match the intended appearance.

In the separator branch, the code draws a line at r.Left and then switches the pen to SystemColors.ControlDark and draws a second line at r.Left-1. That shadow falls one pixel to the left of the rectangle, outside the element's area. It probably gets clipped or overdraws a neighbour, so the two-tone edge disappears. Moving the shadow to r.Left+1 keeps both lines inside r and side by side. The vertical extent stays from r.Top+3 to r.Bottom-6. I'll leave the else branch untouched.

For the Selected row header under rightToLeft, the LinearGradientBrush blends from ctl.BackColor to ctl.LineColor. Swapping those two arguments reverses the vertical gradient, which looks like the intended direction. I'd still compare it against the non-RTL Selected case before settling on it. A visual check should confirm that both separator lines sit within r and that the selected header shades LineColor at the top down to BackColor.